The remoting wrapper for particle objects, and sibling wrappers, are cluttered with casts that add nothing. Parameters typed as interfaces such as IINode, IView, IPoint3 or IMesh are converted to IImplementable with "as" before their Implementation is read. The constructor also casts its argument to a mixin interface for the base class. These casts make the unwrapping code harder to read and hide what a call really does: an "as" cast that could yield null and then fault. The unwrapping should read directly off the typed argument. Null handling and thread marshalling must stay exactly as they are.

Each private _ImplIParticleObjectExt method does the same thing to every wrapped argument. If the argument is null, it passes null. Otherwise it writes (x as IImplementable).Implementation and casts the result back to the parameter's own type, for example IPoint3, IAngAxis, IMatrix3, IMesh, IINode, IView or ITab<IPoint3>. It then hands that unwrapped value to Impl. The constructor does something similar: it takes an IIParticleObjectExt and casts it to IFPMixinInterface before passing it to base. The public entry points that decide between Invoke and a direct call are not touched by any of this.

I think these casts exist because the code was written without trusting the interface hierarchy. The unwrapping relies on these interface types reaching IImplementable. The constructor relies on IIParticleObjectExt being usable where the base expects an IFPMixinInterface. If those relationships hold, every cast here is redundant. Reading Implementation straight off the parameter and passing impl straight to base means the same thing with less noise. Before I rely on that, I still need to confirm that each parameter type used here inherits IImplementable, and that the base constructor's parameter type accepts IIParticleObjectExt. If any of them does not, the compiler will tell me, and that type would need a look on its own.

The "as" form has a real drawback beyond noise. The comment above GetRenderMeshVertexSpeed describes it: a non-null argument that does not implement IImplementable makes "as" return null, and reading Implementation then throws a NullReferenceException. That message does not explain the failure. Once the parameter types guarantee IImplementable, such an argument cannot reach the method at all. Plain member access expresses that guarantee and drops the dead null path. That comment then no longer matches the code, so I want to revisit its wording rather than leave it describing behaviour that cannot happen.

I considered swapping "as" for a hard (IImplementable) cast, the style the particle container wrapper uses in RandDivergeVector. That would turn the error into an InvalidCastException, but it keeps a cast that the types already make unnecessary. The other wrappers get the same treatment for the same reason. The particle container drops (IImplementable) and the doubled (int) and (bool) casts around already-typed ternaries. The FPValue wrapper reads impl.Implementation and other.Implementation directly. The plugin wrapper stops casting Impl to IMSPlugin before touching Locals, Flags_ and Version. Doing all of these together keeps the wrappers consistent, so nobody copies the old pattern forward.

The edge cases are mostly about preserving behaviour. A null argument must still become null before Impl sees it, and the "is null" checks stay exactly as they are. The cast applied to Implementation, such as (IPoint3) or (IMesh), must stay, because Implementation is typed as object and Impl's setters and methods need the concrete interface. Property setters like ParticlePosition, ParticleSpeed, ParticleTM and ParticleShape must still store the unwrapped object, never the wrapper.

For tests, I want a wrapped IPoint3 passed to a setter such as SetParticlePositionByIndex to arrive at the inner object as the raw implementation, not the wrapper. Null should still pass through as null. A test should also construct RIParticleObjectExt from an IIParticleObjectExt and check that the mixin calls still reach the inner object. Beyond that, a clean build of every affected wrapper is the main check, since the change depends on the type relationships holding.